The bubbles chapter playthrough test no longer reflects how the chapter's jigsaws are played. The pieces can now start turned, and a player taps a piece to rotate it upright. Pieces join into a merged group when one is dropped beside its neighbour, and the merged picture is then placed. The test still solves each chat jigsaw and the final kiss jigsaw the old way. It should play them the way a player does: turn every piece upright, join the pieces together, and set the picture in place. That way the chapter is still shown to hand on to the next one under the new mechanics.

The playthrough enters scene_bubbles and walks each frame's bubble group. It waits for each puzzle to start and calls the shared SolveJigsaw helper. It then waits for the outro node to start, solves the final kiss puzzle the same way, taps the next-level button and asserts the hand-on. SolveJigsaw belongs to the base test class and other chapters probably still rely on it, so I won't change it. I'll give this test its own solver for turned, merging jigsaws and rename the test to describe what is actually played.

The solver first plays a second so the pieces are settled. Then, for each piece in puzzle.Pieces, it taps until the local z rotation, rounded and taken mod 360, is zero, with a short play after each tap. Rotation probably turns in quarter steps, so four taps should always be enough. I assert that taps stays under 4 so a rotation that never lands upright fails clearly instead of looping forever. Rounding the Euler angle protects against float drift around 0 and 360. Next I take the first piece as an anchor and drag every other piece to the anchor's local position plus the difference of their SolutionOffsets, converted to world space through the puzzle transform. After each drop I assert that either piece is parented to the other, because the merge could go either direction. Finally I drag the anchor to its solution offset and play until IsSolved.

What the test should pin down: every piece ends upright within the tap limit, each adjacent drop actually merges, and both the chat and kiss puzzles complete so the chapter still hands on. I use Linq for Skip. The Parent property and the tap-to-rotate behaviour on pieces still need a look to confirm they match these assumptions.